The UI tests that answer Mono's save-file dialog sometimes hang. They fill in the file name and press the dialog's button right away, while the dialog may still be reading its folder. The same reflection code is also copied into more than one test class. The dialog should be answered reliably, with the answering logic kept in one shared place.

Right now OrderListTests.SaveAs reads the private "owner" field of the dialog form and checks that it is a SaveFileDialog. It then sets fileNameComboBox's text and calls PerformClick on openSaveButton straight away. ReportCsvTests.Click has its own copy of the same lambda. Nothing waits for the dialog to settle, and pressing its button while it still reads the folder can hang the run. I don't see any ready signal among the fields the tests already reach by reflection. So I'll pump events with Application.DoEvents and short sleeps for about one second on a Stopwatch, and only then fill and click.

I'll put this in a shared TestEnv function that accepts any FileDialog. SaveAs keeps its SaveFileDialog check and delegates to it. ReportCsvTests.Click will call OrderListTests.SaveAs, guarded by sFile not being Nothing. SaveAs also creates the desktop folder today, so Mono doesn't stop on a message. I need to check whether that still happens somewhere before I drop it here. The tests should show that a save completes, the file gets written, and no run hangs.